The code that hooks sprites up to their atlas frames no longer builds. It still assigns the field camera through the capitalised `RenderCamera` member. The sprite component now exposes that setting as `renderCamera`. Sprites made through this connector must keep drawing through `Game.fieldCam`, with their anchor, winding order and pixel sizing set as before. This applies on both the managed and unmanaged paths of both setup routines. Until the build works again, field sprites cannot be tested at all, and other renamed call sites across the project are in the same state.

This connector has two setup routines, and each one has two branches. When `component.Managed` is true, it takes `Game.fieldCam` and sets it as the render camera. Then it sets `Anchor` to `TEXTURE_OFFSET`, calls `SetWindingOrder(CW)`, and applies pixel dimensions and related settings. When the sprite is unmanaged, it first puts `this.material` on the mesh renderer and then sets the camera the same way. In all four places the camera goes through `component.RenderCamera`. The sprite class now calls that member `renderCamera`, so these assignments no longer compile.

The fix is to rename the member at all four call sites. I could add a capitalised `RenderCamera` shim to the sprite class instead. That would hide the rename in one spot but leave the two names drifting apart. Other files are also being moved to new names, such as `WTLayerMaskDef.Village.GUI`, `SUBSTATE_PARTY_SELECT_UI` and `JSONObjectPool.Release`, so the consistent choice is to follow the rename here too. I still need to check whether `renderCamera` does the same work when set as the old property did. If the old property refreshed the sprite's screen-space sizing and the new member is a plain field, then the `SetPixelDimensions` calls that come after it may behave differently.

Nothing else in the routines should change: the anchor, the winding order, the material assignment and the pixel-size calls all stay as they are. After this, I should search the project for any other uses of `RenderCamera`. As a check, I'd build a sprite on each branch and confirm that its render camera is `Game.fieldCam` and that its on-screen pixel size matches the frame.